Nitro in the car controllers can rise above fQuantityMaxNitro. Passive regeneration while the right shoulder button is up adds fVitesseRegenNitro after the cap has already been applied for that step, so the tank overshoots its maximum until the next step. The tank should never read above the maximum.

In CarControlj3, each grounded step with the RightShoulder button released adds fVitesseRegenNitro to fQuantityNitro unconditionally. The existing comment says the cap at fQuantityMaxNitro is only applied at the start of the next step. So between that regen and the next clamp, the value sits above the maximum. Anything reading it in that window sees an overfull tank, for example the spend check that needs more than 2, or probably a gauge. The sibling controllers CarControl, CarControl2 and CarControlj4 have the same ordering, and their comments describe it the same way.

I could move the early clamp to after the regen block. But the early clamp also covers fAdditionNitro pickups, so I'll keep it and clamp right after the regen add as well, in all four controllers, and update their comments. The spend path and its threshold stay as they are. A test should hold the button released at or near the maximum for several steps and check that fQuantityNitro never exceeds fQuantityMaxNitro.